When I untick the Multi-Shot box on a Kling storyboard video, the app still behaves as if shots are planned. The shot mode, the manual duration display and the price all stay on the multi-shot setup. Unticking should make the next video a single shot of the chosen duration, and it should be priced that way.

Today the VideoMultiShotEnabled setter only saves when the flag changes. The link runs one way: setting SelectedKlingShotMode pushes VideoMultiShotEnabled to match, but toggling the checkbox never changes the shot mode. So the request, duration and price keep following the old mode. The shot-mode setter also doesn't refresh the video input properties or the cost estimate, so even a correct mode change would leave ManualVideoDurationText and GenerationPriceDisplayText stale. Renumbering storyboard shots has the same gap for the manual duration text and the price.

My plan is to make the checkbox drive the mode. Off sets "Single shot". On leaves a non-single mode as it is; from "Single shot" it moves to "Auto" if StoryboardModeChoices offers it, otherwise "Manual". Then the shot-mode setter raises the video input properties and refreshes the cost. The two setters call each other, but SetProperty returning false on an unchanged value stops the loop. The test unticks the box after a storyboard video is made. It then checks three things: the mode becomes "Single shot", the manual duration text no longer shows, and within a few seconds the price differs from the multi-shot price.